The test helper that taps another player's avatar to open the town player dialog assumes the camera is always centred on the own avatar. It is not always centred there, so the target can end up off screen or under the own avatar, and the tap misses. The helper should reliably hit the chosen player wherever the camera happens to be.

Right now TapPlayer reads MyAvatarPos() and moves every other avatar relative to it. The target goes 120 to the right at the same height, everyone else goes 2000 to the left, and the tap lands at that offset plus 30 upward. This only works if the own avatar sits where the camera looks. When the camera does not follow the own avatar, the point me.x + 120 may be off screen, so the tap never reaches the target. The loop then repeats until the 200 limit in GameRun.Until runs out.

I'll anchor on GameConst.worldCamera.transform.position instead, the screen's centre. The target is placed at the centre's height, 120 to one side. The side is chosen away from the own avatar: to the right when MyAvatarPos().x <= c.x, otherwise to the left. That way the own avatar is less likely to sit in front of the target and take the tap. The other avatars go to c.x - 2000, so they are off screen relative to the camera rather than the own avatar. The tap point moves to match, at x and c.y + 30.

I assume the camera's x and y map to the same space as the avatars' localPosition and to what At() expects, just as the old code assumed for MyAvatarPos(). That still needs a check. The comment should say that the camera need not follow the own avatar. The existing success condition already pins the behaviour: a Town_Player dialog whose dlgAtariID_ equals the requested playerId.